The test helper that builds a posted invoice form leaves out the "active" checkbox. An invoice created this way probably ends up inactive, unlike one a real user saves. The posted form should match a normal submission, with the active checkbox ticked, so tests exercise realistic data.

The helper in this test module builds a dictionary of form fields for an invoice: number, serie, the two date fields, currency, currency factor and change, payment terms, advances, observations, and the btnAply button. It has no entry for chkActive. An unchecked HTML checkbox is simply left out of a browser post, so this post probably reads as "not active". Any test that relies on the created invoice then starts from an inactive record, which is probably not what those tests mean to cover.

The fix I have in mind is to post chkActive with the value "on", which is what a browser sends for a ticked checkbox. I'd rather not change the handler's default, because the tests should follow real form behaviour and not change production code. I still need to check how the controller binds the checkbox, whether it expects "on", "true" or something else. A test should confirm that the created invoice is stored as active.